The Create New Cycle Count page has to keep working against the shared item-master lookups, which other pages now depend on too. Its calls must line up with those lookups as they stand, without changing what users see. The initial item dropdown should still offer only active items. Typing a search or scanning an item should still match inactive items as well, so counts can be started for them.

In changeComboData the page loads comboBoxItemMasterData and the searchComboBox list through ItemMasterDataAccess.GetItemMasters and GetItemMastersForComboBox, passing activeOnly: true by name. The text-search path calls GetFilteredItems with activeOnly: false. The exact-match path calls GetItemByFilter with active: false. Tying these calls to parameter names is fragile. The two lookups even use different names, activeOnly and active. The lookups are probably being reworked alongside the other pages, and renamed parameters would break these named arguments. So I pass true positionally for the two active-only loads and drop the explicit false from the two filter calls, relying on their defaults. I could rename the arguments to whatever the new names are, but positional calls and defaults couple the page less to the lookup signatures.

The risky part is the defaults. Dropping false is only correct if GetFilteredItems and GetItemByFilter default to including inactive items. If either defaults to active-only, scanning an inactive SKU would quietly find nothing, and the InventoryDataAccess.GetInventoryItemLocations lookup would never run. I still need to check both signatures, and also that the first positional parameter of the combo-box loaders really is the active-only flag. A test should check that the initial dropdown lists only active items, and that searching or scanning an inactive item's SKU still finds it and loads its locations.